Several paged lookup methods in the SanPham service wrap each provider call result in an explicit `(TList<SanPham>)` cast before assigning it to `_entity`. The affected calls are GetAll, GetPaged, both Find overloads, GetByIDDiaBanFromBangGiaSanPham and GetByIDNhaCungCapFromBangGiaSanPham. The casts add noise and suggest a type conversion that isn't needed. Please simplify these assignments so the provider results are assigned directly. Behaviour must stay exactly the same: the same list instance is returned, and the total count is passed through unchanged. The goal is readability and less misleading code.

Each of these service methods follows the same pattern. It gets the transaction manager, reads `ConnectionScope.Current.DataProvider`, calls a method on `SanPhamProvider` and assigns the result to `_entity`, with an explicit `(TList<SanPham>)` cast in front. The paged calls also fill `totalCount`, or `count` in the parameterised Find. The comments around some calls say the result is cast, not copied, so the caller gets the provider's own list.

The cast looks redundant. The provider methods are probably declared to return `TList<SanPham>` already, so the cast is an identity conversion. It only tells readers that some narrowing happens when none does. If that holds, dropping the cast changes nothing at runtime. No copy is made either way, and the caller still receives the provider's own list instance, exactly as the comments describe.

I could keep the casts for symmetry with other generated services, or replace them with `as`. An `as` would quietly turn a type mismatch into null, which is worse than either option. Direct assignment is the simplest choice. It also turns any real type mismatch into a compile error instead of a runtime `InvalidCastException`, which I prefer. So I'll remove the cast in all six places: GetAll, GetPaged, the whereClause Find, the parameters/orderBy Find, GetByIDDiaBanFromBangGiaSanPham and GetByIDNhaCungCapFromBangGiaSanPham. The `out` arguments stay as they are.

The one thing to verify is the declared return type of each of those six provider methods. Any of them might be declared as a base or interface type, such as a generic list interface. In that case the cast does real work, and removing it will not compile. The build will catch that immediately, but I should look at the provider's signatures first rather than rely on the compiler. I also need to confirm the declared type of `_entity` in each method is `TList<SanPham>` or something it is assignable to. No other files should need changes. The comments that mention a cast now describe something the code no longer spells out, but the point they make about receiving the provider's instance still holds.

For tests, the behaviour to pin down is that each of these service methods returns the provider's list unchanged. The returned object should be the same reference the provider produced, not a copy, and the out count should equal what the provider reported. A paged call with start and pageLength should round-trip the provider's totals. Exceptions from the provider should still reach the existing catch blocks as before. Since the runtime semantics don't change, a successful build plus these pass-through checks should be enough.